The same logic for turning a format string ("9:16", "4:3" or anything else) into a format state on the main MDI form is copied into the session restore paths and into two settings forms. Consolidate it so every caller maps format text to a state identically and future changes happen once.

Right now session restoration checks SessionFormat in two places. One is the re-application after later steps may have changed layout. The other is the final apply when the form is an MDIParent1. Both do the same branch: "9:16" calls ApplyVerticalFormatState, and everything else calls ApplyFormatState with a flag that is true only for "4:3". Two settings forms repeat that branch on their ComboBox selection. Four copies can drift, for example if a new aspect is added in one place and forgotten in the others.

I'll put the mapping on MDIParent1 itself, next to ApplyVerticalFormatState and ApplyFormatState, as a public method that takes the raw text. Every caller then passes its string through. Behavior has to stay exactly the same. Any unrecognised or unexpected text, even with different casing or spacing, still ends up as ApplyFormatState(false), which is 16:9. The existing IsNullOrEmpty and null-SelectedItem guards stay with the callers. A test should confirm that "9:16", "4:3" and some other value each produce the same state as before.